When a product that is already on the document is added again and there is not enough stock, the user first gets the "position already exists" dialog and only then the stock rejection. The stock check should come before any merge prompt.

Today the add routine adjusts t.IloscDostepna for buffered documents, then scans dok.Pozycje for a line with the same TowarId. If one exists, powt.ShowDialog asks what to do. Only on Yes does it call SprawdzStan before increasing istniejaca.Ilosc. The path that falls through to NowaPozycja makes its own call, and another branch returns. So the user answers a question that is moot when stock is short, and the same check sits in two places.

The check does not depend on which line gets the quantity. IloscNaDokumencie(t.id, null) + ilosc is the same total whether the amount is merged or added as a new line. So I can run SprawdzStan once, right after the buffer adjustment and before the scan. If it fails, the routine returns before the dialog. The branch that returns without a check stays as it is. A test should confirm that adding over-stock quantity for a product already on the document never opens the dialog. With enough stock, both merging and adding a new line should still work.